Three small faults in the add-in. Icons fetched from Office always come back at 16×16, whatever size the caller asks for. Creating a task pane before Office supplies the pane factory returns the first queued pane, not the one just requested. When saving to the server fails, Word's save is already cancelled, yet the user is never told.

The GetImageMso call passes a fixed 16, 16 even though a size is in scope. Every caller therefore gets a small bitmap, and larger ribbon images come out wrong. I'll pass size.Width and size.Height instead. The lookup above reads item[i].Item2 from a cache, and I still need to check that the cache key includes the size. Otherwise a 16×16 entry could be served for a larger request. When TaskPaneFactory is null, the pane is added to TaskPanes but TaskPanes[0] is returned. That is only right for the very first pane. The last index is the entry just added, so I'll return TaskPanes[TaskPanes.Count - 1].

The save handler swallows every exception with a bare catch. Since Word's own save has already been cancelled, the document can look saved when nothing was stored. I'll catch the exception and pass it to ExceptionUtil.Application_ThreadException, which is probably the existing path for showing errors. I'll keep the return and the finally block so the Saving flag is still cleared. Tests should check the icon size, which pane is returned when two are queued, and that a failing upload reaches the user.